The shared core library has renamed parts of its sheet and editing vocabulary: sheet plan kinds, sheet row actions, edit-guard decisions, and the option on the bulk-edit runner about forced failures. The Revit-side sheets code still uses the old names, so it no longer builds against the core. It needs to catch up so the Sheets commands work again: planning, creating, renumbering, converting placeholders, and building the sheet index schedule. Behaviour should stay as it is. Edits should still be refused when another user owns the element, and warnings should still reach the user.

This file applies sheet plans inside a bulk-edit transaction and builds or updates a sheet index schedule. It branches on `SheetPlanKind` to choose a title and an apply path. It branches on `SheetAction` in two places, an if/else chain and a switch, to create sheets, create placeholders, convert placeholders to real sheets, or rename. It asks `EditGuard.Check` whether the existing schedule may be edited. Both transactions go through `BulkEdit.Run` with a named boolean argument, `logWarnings: true`. Each of these names now differs from what the core exposes, so the file fails to compile.

The cause is a vocabulary change in the core. `SheetPlanKind.Renumber` has become `Rename`, which fits better: that branch already carries the title "Sheets rename and renumber". `SheetAction.Create`, `CreatePlaceholder` and `ConvertToSheet` are now `NewSheet`, `NewPlaceholder` and `ConvertPlaceholder`. `EditDecision.Proceed` is now `Edit`. On the runner side, the layout host passes `allowRestart: true`, and I am moving it to `allowForcedFailure: true` as well, so this file's `logWarnings` should use the same name. The same sweep touches `EditGuard` (`Ownership.OwnedByOtherUser`, `NotOwned`, `CentralState.DeletedInCentral`, `UpdatedInCentral`), `LayoutReader` (`AnnotationKind.TextNote`, `GraphicScale`, `SheetItemKind.View`) and the synthetic model builder. The core now uses one set of names, and every caller has to follow.

I am changing the call sites to the core's names rather than adding aliases or compatibility members to the enums. Aliases would leave two names for one meaning, and that confusion is what the rename removes. The title mapping, the create, placeholder and convert branches, and the order of steps in both apply paths stay the same. Only the identifiers change, so the renamed members have to keep the same meaning they had before.

The runner argument is where I have to take care. Going from `logWarnings` to `allowForcedFailure` reads like more than a rename. Before I trust it, I need to look at `BulkEdit.Run` and confirm that the new flag, set to true, gives what this file relied on. Warnings must still be collected into the `warnings` list, which the code then appends to `result.Outcome.Messages` and `state.Messages`. Whatever the flag governs about forced failures must also suit a sheet apply and a schedule configure. If its default or meaning differs, I may be changing how failures are handled here without intending to, so I will check it and not assume.

The `EditGuard` check also deserves a careful look. The condition is "decision is not the go-ahead value, so record a problem". If `Edit` is not exactly what `Proceed` used to be, every schedule update would be blocked, or none would be. Together with the `OwnershipRules.Decide` renames, I want to confirm that an element owned by another user or deleted in central still gives a refusal, and that the reason text still reaches `problem`.

Tests should pin down the following. A rename plan takes the renumbering path and carries the "Sheets rename and renumber" title. The three creation actions each run their branch in both apply paths. An element owned by another user still stops the schedule update and reports the guard's reason. Warnings raised during either transaction still end up in the outcome messages, and `Applied` is set only when the runner reports success. Any enum values stored in saved settings or records should also be checked, because renamed members could change how older files deserialize.